Several methods in the map form hold single-use temporaries that add noise. When the project is saved, each TOC layer's Vslyr is copied into a local before GravaProjecto is called. NotificaErro builds its delegate and argument array in separate locals before marshalling to the UI thread. These should be inlined with no change in behaviour.

Today the project-saving loop walks sharpMapTOC1.lstLayers, assigns item.Vslyr to an IVSLayer local named pLayer, and calls GravaProjecto(wr) on it. The local serves no purpose, so I can call item.Vslyr.GravaProjecto(wr) directly. In NotificaErro, when InvokeRequired is true, the code creates a FrmMapa.NotificaErroHandler bound to this.NotificaErro and an object array holding lyr and ex. It passes both to base.Invoke and then returns. I fold those into a single Invoke call. The early return and the listaErros.Add(new ErroAplicacao(lyr, ex)) path stay as they are.

The edit is purely syntactic. The same delegate type, the same argument order and the same layer iteration are kept, so a null Vslyr would still fail the same way it does now. It belongs with the wider tidy-up of unused locals like rb, t1 and codigo_campo in other files. A save-project round trip and a cross-thread error notification should behave the same as before.